When I search the ticket-status list, the total count still reports every status in the view, not just the ones matching my keyword. Paging then shows too many pages, and most of them are empty. The total should count only the matching rows, as the page does.

GetTuplePage in the ticket-status logic opens a context and loads the whole view_TKTicketStatus view through GetListObject(ConnectionData.Schema) with no filter. It returns list.Count as the total. The page comes from GetPage(keyword, Take, Skip), which opens and closes its own context, so the count and the page disagree whenever a keyword is given. The doc comment even states that the count ignores the keyword. The same pattern appears across the other logic classes, and they are being fixed the same way.

When the keyword is null or empty I keep the unfiltered call. Otherwise I pass "WHERE StatusName like @Keyword" with "%keyword%" as a parameter. StatusName is probably the column GetPage filters on, and I should confirm it so the two queries agree. I could count the rows GetPage returns instead, but that is only one page, so it would be wrong. The doc comment needs updating. A test should check that the total equals the number of matching rows for a keyword, and the full row count when the keyword is empty.